The method editor cannot treat all of its setup pages the same way when it updates summary HTML. The Collect Settings page and several sibling pages do not take part in summary-page text updates. Every page should accept a summary update so that summary refresh works consistently across the editor, including on pages that show no summary of their own.

CollectSettingsPresenter today implements IMakePageSummary, so it contributes text to the summary pages. It does not implement IUpdateSummaryPageHtml, so it probably gets skipped, or needs a special case, wherever the editor pushes summary HTML to its pages. The same gap exists in BackgroundPresenter, MultiScanPresenter, SetupPageBasic and SetupPage_VisibleImage. I am declaring the interface on all of them. The editor could instead type-check each page and skip the ones that do not implement it. Giving every page the same contract keeps the dispatch code uniform.

This page shows no summary of its own, so its UpdateSummaryText is an empty method with a doc comment saying so. The new Notes and MicroConfig pages implement the interface too, and the callers that iterate pages still need a look. A test should check that calling UpdateSummaryText with any HTML, including an empty string, changes nothing and does not throw. It should also check that GeneratePageSummary output is unaffected.